The screen-fade script's drawing code copies the current GUI colour into a same-named temporary in two places, one of them oddly indented, just to read its red channel. This is probably tripping the compiler over the duplicate local name. Both overlays should still tint with the current GUI colour and their own alpha.

In the fade branch and again in the red-dot branch, the code stores GUI.color in a local called temp. It then builds a new Color from temp.r while reading g and b directly from GUI.color, with alpha or redAlpha as the alpha. The temporary adds nothing, because GUI.color has not changed between the copy and the reads. Having two locals named temp in one method is a likely source of a name clash, depending on how the blocks nest, and the mixed use of temp and GUI.color is confusing either way.

I could rename one of them, but that keeps a useless variable. Instead I'll read all three channels from GUI.color in both places. The rgb stays exactly what was there before, and only alpha changes, so the alpha math and clamping, the GUI.depth, and both DrawTexture calls are untouched. The check afterwards is that the script compiles and that the black fade and the red overlay still fade in and out as they do now.